When starting or stopping the subsystem fails, the control panel can misbehave: the error handling touches the UI from a background thread, and the page can stay disabled after the operation. The error should display cleanly, and the page should become usable again.

The start/stop work runs off the UI thread. When it throws, the catch block sets CurrentPage.IsEnabled = true and calls Error.DisplayException directly. Both touch WPF objects, probably from a worker thread, which can throw a cross-thread exception and hide the real failure. I'll wrap both calls in BoundWindow.Dispatcher.Invoke so they run on the UI thread. I'm choosing the synchronous Invoke over BeginInvoke on purpose. The existing comment says a failed stop must stop the start pass from running. Invoke keeps the ordering tight: the error is shown before the handler moves on.

Separately, the refresh path near the window.PageFrame.Refresh() call and the early return only invalidates CurrentPage. It never re-enables it, so the page can stay greyed out after a successful operation. I'll set CurrentPage.IsEnabled = true there before InvalidateVisual.

That path already uses CurrentPage?., so CurrentPage may be null. I probably need the null-conditional on the new assignment too, and I should check what thread that block runs on.

A test should force a start or stop failure and check three things: the error dialog appears, no cross-thread exception occurs, and the page ends up enabled. It should also cover the success path.